The importer normalizes zero-padded numeric fields such as SUBALTERNO, the docfab value and ANNONOTA by converting them to a short and back to a string. Each time it does this through a throwaway local whose name sometimes misleads: docfab goes through a variable called subalternoInt. The code should read plainly. Import behaviour and the generated SQL must stay exactly the same.

In several places the parsing code takes a field from lineArray and, if it is not empty, strips leading zeros. It does this by calling Convert.ToInt16 into a short local and then assigning its ToString() back. In this file that happens twice for SUBALTERNO and once for docfab, and docfab reuses the name subalternoInt. The companion file does the same for ANNONOTA with itemp. These temporaries hold no meaning of their own, and the reused name hints that docfab is a subalterno, which it probably is not. I can fold each one into a single expression, Convert.ToInt16(x).ToString(), assigned straight back to the field. I'm not reaching for a shared helper yet; I keep the change mechanical so it can't alter anything.

Behaviour must not change. The empty-string guard stays. Values outside the short range, or that aren't numeric, still throw from Convert.ToInt16 exactly as before. The conversion is still culture-dependent in the same way, since the call is identical. A regression check should feed values like "0005", "0" and "" and confirm the INSERT strings come out byte-for-byte the same as before: "5", "0" and an empty value.